Both ODBC connection branches, for the ElreRia and ElreRia_SQL DSNs, call ToString() on a connection string that is already text before passing it to the connection. The redundant call adds noise and may trigger analyzer warnings. It should go, with connection behaviour unchanged.

In both branches, ConnectionString is assigned a plain concatenation of "DSN=...;UID=", _DatabaseUserName, ";PWD=" and _DatabasePassword. It is then handed to the OdbcConnection constructor as ConnectionString.ToString(). Since the assigned value is a string, the member is probably a string too, and calling ToString() on it just returns the same value. The call does nothing. I'd rather drop it than leave readers wondering whether ConnectionString is a builder or some other type that needs converting.

The edit is simply passing ConnectionString directly in both places. The string reaching the constructor is the same, so Open() and the adapter setup that follows are unaffected. I still need to confirm how ConnectionString is declared. If it is a property with a getter that does extra work, both forms still read it once, so that is fine. One case would change things. If the value could ever be null, ToString() would throw, while passing it directly would not. Here it is always assigned just before use, so that case does not arise. No test changes are needed beyond the existing connection paths still opening against each DSN.